The embedded web browser control misbehaves on every page. Its special handling, meant only for one order page and for one page whose HTML gets rewritten, fires on any URL because the marker strings it matches on are empty. Navigation can fail while working out an order id or get sent to a bogus address, and finishing any page load can throw while rewriting content. Normal pages should load untouched, and that special handling should run only once a real marker is configured.

In `InnerWebBrowser_Navigating` and the document-completed handler, each branch is gated on `AbsoluteUri.Contains("")` or `content.Contains("")`. An empty string is contained in every string, so all of these conditions are true whenever `Url` is set. Navigating then computes `orderid` with `Substring` from `IndexOf("")` and `LastIndexOf("")` plus a fixed offset of 13. That yields nonsense or throws on short URLs. The first time `sign` is false, the handler navigates to `"" + orderid`, which is just that garbage. On completion, the handler reads the whole `DocumentStream` and calls `Replace("", "")`, which .NET rejects with an exception for an empty old value.

My fix is to add `"".Length > 0` as the first operand of each of these four conditions. `&&` short-circuits, so no `Contains`, `Substring`, `Replace` or stream read is reached while a marker is empty. Every branch keeps its existing body, so it works again once its marker is filled in. I prefer this to deleting the branches, because the order-id capture, the one-time redirect and the content rewrite are intended features that are only missing their markers. A short comment records that each branch runs only while its marker is not empty. `BrowserDocumentCompleted` is still raised before the rewrite check, and `ScriptErrorsSuppressed` is still set on every navigation.

A test should navigate to an arbitrary page and check several things. `orderid` stays unset and no second navigation is triggered. `sign` stays false. Document completion raises `BrowserDocumentCompleted` without throwing and without replacing the document. Filling in a marker later should bring the matching branch back.